IsLiquorStore on store locator results returns true for stores that are not liquor stores, which is the opposite of what its name says. It should be true exactly for liquor stores. What users see must not change: heart icon visibility and the IsOpeningAndLiquor result.

Right now the IsLiquorStore getter returns true whenever LocationTypeDescription, lowercased, is anything other than "liquor". Its callers have been written around that inverted meaning. IsOpeningAndLiquor returns false when the store opens within the next 14 days or when !IsLiquorStore holds, which in practice means for real liquor stores. The store view sets heartIconImageButton.IsVisible directly from IsLiquorStore, so the heart shows for non-liquor stores. I want to fix the property's meaning rather than rename it or add an opposite property, because the name is what misleads anyone reading the code. So I flip the comparison and then invert each dependent use so the net behaviour stays the same. IsOpeningAndLiquor checks IsLiquorStore without negation, its doc comment changes to match, and the view uses !IsLiquorStore. Any other callers of IsLiquorStore probably need the same inversion, and I still need to search for them.

Tests should pin down that a "Liquor" or "liquor" type gives true and that any other type gives false. IsOpeningAndLiquor should be false for a liquor store whatever its date, and false inside the 14-day opening window. When AddressLine2 is present, the heart should stay hidden for liquor stores and show for the rest.